The helper in the CM01700 screen that looks for duplicate entrants and adds them to the check dialog's table is hard to read. Its name, ExistsDoubleKyougisha, suggests it returns true when a duplicate exists, but it actually returns true when no row was added. One string parameter carries an "int" prefix, and the locals have unclear names. This invites wrong use at call sites. Please rename the method, the mismatched parameter and the locals so their names say what they hold, with no change in behaviour.

Today ExistsDoubleKyougisha searches m_List for other entrants who match the current one. For team events it compares name and affiliation. For individual events it also compares NUMBER1 and NUMBER2 joined as text against strParamNumber. The entrant's own KYOGISYANO is always excluded. For each match not already in m_DoubleCheckKyogishaInfList, it records the entrant and runs the SQL_SELb751 check. If that result has fewer than 5 rows, it appends a row to dtbParamSource and counts it in iRows. It returns binheit, which is true when nothing matched or when iRows stays at or below zero.

So the returned flag means "no row was added", which is close to the opposite of what the name ExistsDoubleKyougisha promises. Someone reading a caller would reasonably assume true means a duplicate was found, and would branch the wrong way. The summary comment above the method already describes the real meaning. The name is what disagrees with it, so the name is what should move. The parameter intParamShozokuMei is a string compared with SYOZOKUMEI. Its "int" prefix breaks the convention the other parameters follow, such as strParamKyougishaMei. The locals binheit, vg_Row and vg_index say nothing about their roles.

I considered keeping the name and inverting the return value so that true means "found". That would change behaviour for every caller and would need each call site audited and flipped, which is riskier than a rename. Renaming to AddsNoDoubleKyougishaRow keeps the exact semantics and makes the name match both the value and the existing comment. The locals become noRowAdded, newRow and listedIndex, which describe the flag, the row being filled and the lookup into m_DoubleCheckKyogishaInfList.

Nothing in the logic should move. The team and individual predicates, the early-continue when listedIndex is zero or more, the recording of the entrant before the SQL_SELb751 check, the fewer-than-5 filter, the column assignments and the iRows test all stay as they are. One subtle case needs keeping: an entrant recorded in m_DoubleCheckKyogishaInfList but then filtered out by the row-count check still leaves iRows at zero, so the method returns true. The rename must not disturb that ordering. The parameter rename has to reach both FindAll predicates, because they are the only places that read it.

Other places must follow the new name. The call site in the other file that passes KYOUGISHANO, NUMBER and the name string needs updating. It appears to use the method as a statement, but I still need to check whether any caller uses the return value and whether it reads it correctly. The summary of the neighbouring method, which begins "Unlike ExistsDoubleKyougisha", should name AddsNoDoubleKyougishaRow. I will also search the project for any other reference to the old name, including comments and reflection-style string lookups, though those are probably absent.

A test should pin the return value in both directions. It should return true when m_List has no match, and true when every match is already listed or is filtered out by SQL_SELb751. It should return false when at least one new row lands in dtbParamSource. It should also check that team events ignore the number, that individual events match on the joined NUMBER1 and NUMBER2 text, and that repeated calls do not add the same KYOGISYANO twice.